When a second store has been made the branch's main store, the product screen's quantity box shows that store's balance rather than the cashier store's. In that setup, any quantity a user types before pressing Edit is silently dropped: the item is saved with the cashier store's existing balance, and no stock adjustment is recorded. A quantity typed in the box should be treated as the cashier store's new count. It should be saved on the item and posted as a count adjustment, just as it is when the cashier store is the main store. Today users can correct stock only in the simple setup.

When Frm_Products builds the product object for saving, it starts from Val(txt_Qty.Text). It then checks whether the store whose balance the box displays (DisplayStoreId) differs from the cashier store (DA_MultiStore.MasterStoreId). If they differ, it overwrites Qty with DA_MultiStore.ItemQty for the cashier store. That override exists so that a box showing another store's figure doesn't leak that figure into the item's own quantity. But it fires unconditionally. So when the user deliberately types a new number, that number is thrown away too, and the item keeps its old cashier-store quantity. Nothing gets posted as an adjustment.

The box can be in two states, and the fix needs to tell them apart. If it still holds what was loaded, it is the other store's balance and must not be sent. If the user changed it, the new value is meant as the cashier store's quantity. I'll make the override also require that Val(txt_Qty.Text) equals the quantity loaded into the box (_loadedQty). I considered two other options. Locking the box in this mode would block a legitimate correction. Interpreting the typed value as a count for the displayed store would make one screen silently write to a store the cashier doesn't operate. Keeping the typed value for the cashier store fits the rest of the Edit path, which presumably already turns a quantity change into a count move. I'll reword the comment to say both halves.

There is an edge case. If the user types exactly the loaded figure, it reads as "unchanged" and the cashier quantity is sent instead. That seems acceptable, since there's no other signal to go on. I still need to check that _loadedQty is set whenever a product is loaded into the form, for example through SearchProductsByBarcode, so a stale value from an earlier item isn't compared.

The test should reproduce the exact setup. I'll insert a second store for branch 1 flagged IsMasterStore, clear the cashier store as main, and set AppSession.BranchID to 1, restoring it in a Finally. Then I'll add a product with quantity 25, reload it by barcode, type 30 and invoke Btn_Edit_Click through reflection. The test should pin three things: the product's Qty is 30, the first stock move for the cashier store is OPENING 25, and the last is COUNT_ADJUST 5.